The scanner and INI helper code misbehaves in several ways. Opening the barcode scanner reports success and marks it open even when initialisation fails, so later calls think the device is ready. Writing the INI file leaves blank lines, and the file handles are not released if reading or writing throws. A value that itself contains "=" is silently ignored, and a missing key appended with its default lands on the wrong line or fails. The open state should reflect the real init result, and INI reads and writes should be reliable and leave no files locked.

In the open routine, when `IsOrNoOpen` is false, `Barcode1D_init()` is called, its result is thrown away, and the flag is set to true with a true return. If the native init fails, the code still believes the scanner is open and will not retry. Since `Barcode1D_init` returns a bool, I can assign its result straight to `IsOrNoOpen` and return it. The state then matches reality, and a failed attempt can be retried.

`WriteArray` compares `strContent[line].Trim()` to "\r\n". Trim strips that whitespace, so the check never matches and empty lines are written back. Testing `Trim().Length == 0` actually skips them. The FileStream there, and the StreamReader in the reader, are created without `using`. Any exception leaves the file open, which on WinCE can block the next access. Wrapping both in `using` fixes that. I keep the explicit Flush and Close calls, since closing twice is harmless.

The key/value parsing uses the custom `Split(szLine, "=")` and then requires exactly two parts. A value such as a URL or a base64 string that contains "=" yields more than two parts and is skipped, so the key reads as missing. Splitting on the first '=' only, via `szLine.Split(new char[] { '=' }, 2)`, keeps the rest of the line whole. I am not changing the custom `Split` itself, because other callers may depend on it. That still needs a look.

When the key is not found, the default is appended to `szFileContent[index]`. I think the scan loop leaves `index` one past the section's last line, so this goes onto the next section header or past the end of the array. Using `index - 1` attaches it to the section's last line. Edge cases to test: a section that is the last one in the file, a section with no keys (where `index - 1` may be the header itself, which is fine), and values containing '='. Tests should also cover a failing init leaving the scanner not open, and rewritten files having no blank lines.